The DemonBury microgame script is hard to read. Every time it shows or hides a candle, board, fire or highlight sprite, it declares an int called `dark` and a Color called `darkness` only to set the alpha to 0 or 1. The same happens with `vertPos` in the board position setup and `result` in `TurnOff`. The naming is misleading, because `dark = 1` actually makes a sprite visible. The pattern also adds noise to an already repetitive file. I want these spots to read plainly and match the tidier style being applied across the project, with no change in behaviour.

Right now DemonBury repeats one four-line idiom. It declares `int dark` set to 0 or 1, copies a sprite's color into `Color darkness`, assigns `darkness.a = dark`, and writes the color back. The idiom shows up in the reset loops over `candles1`, `candles2`, `candles3`, `boards` and `fire`. It shows up again in `Play()`, where boards are shown and the highlight is hidden, in `AddOne()`, where the next candle is lit, and in `TurnOff()`. In `Play()` the variables are declared once and then reused further down the coroutine, with `dark = 0; darkness = ...` reassigned several times. The board setup also stores `downPosition` in `vertPos` before building a Vector3, and `TurnOff()` stores 1 in `result` just to set `newColor.a`.

Nothing here is broken. The problem is readability. The name `darkness` inverts the meaning: setting it to 1 makes something fully opaque, which is the opposite of dark. The int temporaries also force a reader to look back to learn the alpha value. I'll keep the read-modify-write shape, because Unity's `SpriteRenderer.color` returns a struct copy. You can't assign `.a` on the property directly, so a local Color is still needed. I'll rename that local to `color` and write the literal 0 or 1 straight into `color.a`. The `vertPos` temporary goes away and `downPosition` is passed directly to the Vector3, and `result` in `TurnOff` is dropped in favour of `newColor.a = 1`.

An alternative the code itself suggests is a small helper such as SetAlpha(SpriteRenderer, float). That would remove even more repetition. I'm not adding one here, because I want this pass to stay a mechanical cleanup in the same style as the matching tidy-ups elsewhere in the project, like inlining `alpha`, `depth` and `num` in the other managers. A helper would be a separate decision about structure. The repeated `GetComponent<SpriteRenderer>()` calls also stay as they are for now; caching them would touch fields and Start-up order.

There is one scoping detail to respect. In `Play()` the single `color` local has to be declared once, at the first board reveal, and then reassigned for the highlight, the later boards and the later highlights. That is the same way `darkness` was reused, so no redeclaration happens inside the one method scope. Inside the `boards` loops, `color` is declared for the board and then reassigned for `fire[i]`. In `AddOne()` each branch declares its own `color` inside its own `if` block, which is fine because the blocks don't overlap. Assigning the int literals 0 and 1 to a float field is an implicit conversion, so the values are exactly what they were before.

Nothing outside this file should need to change for it. Other classes may subclass DemonBury, since its methods are `virtual`, but no public or protected member is renamed. Only locals are touched, so overrides are unaffected. Probably worth a quick search to confirm that nothing reflects on these method bodies, though that would be unusual.

A test should pin down the behaviour. After Start-up, every candle, board and fire sprite has alpha 0 and the board base sits at y = `downPosition`. Each `AddOne()` call while a candle remains sets the next candle's alpha to 1 and advances the board sprite. `TurnOff()` leaves all candles, boards and fires at alpha 0 and the highlight at alpha 1. A play-mode run through `Play()` should show each board becoming opaque and the highlight hiding at the same points as before.